The local bridge that the ShipHero page script connects to turns away the real ShipHero page. Its handshake checks the page's Origin against the viewer's allowed origins, which is the wrong list: the connection always comes from the ShipHero shipping site. So link candidates never reach the viewer. The handshake should accept exactly the ShipHero page origin, tolerating harmless differences in how that origin is written, and refuse everything else. Incoming messages should be checked against the viewer URL policy as they are accepted, so only valid links are passed on.

Right now the handshake in ShipHeroBridge takes the Origin header, runs it through the policy's AppendPort, and requires two things: the result passes the policy's exact-match check, and it appears in `_origins`. That list holds the viewer's allowed origins, the sites whose pack links the viewer may open. It is not the origin of the page that runs the setup script. The setup script already embeds the ShipHero shipping origin as a literal, so the bridge knows who its caller is, yet it checks the caller against the viewer list. A handshake from the ShipHero page gets a 403, and the whole path from page to viewer is dead.

I'll put the ShipHero origin in one public constant on the bridge. The serialized script config and the handshake check will both read it. The new CDP source can also compare `location.origin` against it, so the three places cannot drift apart. The handshake then normalizes the received Origin with `ViewerUrlPolicy.TryNormalizeOrigin` and requires it to equal that constant. I considered adding the ShipHero origin to `_origins` instead. That would mix two roles: which sites the viewer may display, and which page may talk to the bridge. It would also let any viewer origin open the socket. `_origins` stays in use only as the `origins` field of the script config.

Some edge cases. A header that differs only by case, an explicit default port or a trailing slash should probably still match, depending on what `TryNormalizeOrigin` does, and I need to check that it behaves that way. A missing Origin fails the existing check that an Origin header is present, and so gets a 403. The existing rule that an Origin header is present stays. The method, path, HTTP/1.1, Upgrade, Connection, version and key checks around it are unchanged.

On the message side, parsing moves from `protocol.Accept(text, ShipHeroIdentity.Read(...))` to deserializing a `ShipHeroMessage` with the shared `JsonOptions` and calling `TryAccept`. `ShipHeroProtocol` now takes `_policy`, so it can check URLs against the viewer policy as it accepts them. A JSON `null` body deserializes to null and publishes nothing. Malformed JSON still throws `JsonException` and closes with InvalidPayloadData. The protocol type's constructor and `TryAccept` change alongside this, and I need to check that the old `Accept` path and any remaining `ShipHeroIdentity` callers are gone or still consistent.

Tests should open a raw handshake and read the reply as written. The ShipHero origin on the bridge path must get a 101. A viewer origin must get a 403, and so must the ShipHero origin on a wrong path. A full round trip should connect with the ShipHero origin, send a candidate message with one pack link, and see an observation with kind "candidate" and that URL. It is also worth checking that the setup script has no placeholder left and contains the serialized endpoint.